The console's orbit camera is only wired up in one scene-building path, after Databases() returns. Any other scene built from the shared databases setup gets a console with no orbit camera. Every scene that builds the databases object should get a console with its orbit camera already set.

Right now Databases() creates the "_SCENE_Databases" object and connects GlobalObjects to its five databases. It also sets g.console, which is the CConsole shared with LoadFPS. It does not set console.orbCamera, though. One caller sets it afterwards by marking a new "OrbitCamera" object (Camera plus CMouseOrbit) as a prefab. The camera belongs to the console, so the cleaner fix is to create it right where the console is wired. I'll move that line into Databases() after g.console is assigned, delete it from the caller, and update the comment above the method.

I need to check the other callers of Databases(). Any that set orbCamera themselves would now create a second OrbitCamera, and those lines should go. A test should build a scene through Databases() and check that console.orbCamera is not null, has a CMouseOrbit, and is marked as a prefab. It should also check that only one OrbitCamera exists.